Clean up two spots in the Android controller that trigger analyzer or compiler warnings. One is a redundant ternary that turns a boolean into true or false. The other is an exception variable that is caught, unwrapped, and never used. Behaviour should stay exactly the same; the aim is quieter builds and clearer code.

Util.HasDeviceToken is set with `!string.IsNullOrEmpty(Util.DeviceToken) ? true : false`. The negated IsNullOrEmpty call is already a bool, so the ternary adds nothing. Assigning the expression directly gives the same value for a null, empty or non-empty token.

Further down, a catch block binds `ex` and stores `ex.GetBaseException()` in a local `baseException` that nothing reads. An analyzer, not the compiler, warns about the unused local. I'll drop the variable and the call and catch plain `Exception`, so the block stays empty and strResult is still returned as before.

I'm not changing the choice to swallow the exception here; that is a separate decision. No caller-visible behaviour changes, so a test only needs to confirm that HasDeviceToken is false for a null or empty token and true otherwise.